When a family's classification is saved with an empty or missing subcategory list, the document's previously stored subcategories are left in the database instead of being cleared, so stale data survives. A family with no classification at all can also crash the save. Saving an empty list should clear the old rows and report success.

Right now the whole subcategory block is gated on `manageFamilyItem.Clasifica.SubCategoryFamily != null && Count > 0`. That causes two problems. First, `Clasifica` is dereferenced without a null check, so a missing classification throws. Second, an empty or null list skips the block entirely, so the lookup of existing `DocumentSubcategory` rows for `sId`, and probably their cleanup, never runs. The user's removal of every subcategory is silently ignored.

I'll gate the block only on `Clasifica != null` and let the batch-building loop iterate over `SubCategoryFamily ?? Enumerable.Empty<ManageSubCategoryFamily>()`. That way the existing-row handling always runs and no inserts are produced when there is nothing to add. I still need to confirm that `System.Linq` is imported. The batch is executed inside a conditional after the loop, which probably fires only when there are inserts. With an empty list that branch is skipped and `devolver` would stay false, reporting a failure. So I'll add an else branch that sets `devolver = true`.

Tests should cover four cases. An empty list and a null list should each leave no subcategory rows for the document and return true. A null `Clasifica` should not throw. A non-empty list should still insert every entry.